The enums carry duplicate alias names such as EmailTypes.Normal, which equals Personal. Two names for one value make the code harder to read and maintain. The duplicates should go, with every caller using the single remaining name so that everything still compiles and behaves the same.

In frmMUO, the code that imports contacts builds an EmailAddress for the first and second contact names, with NameOption FirstName1 and FirstName2. Each one sets em.EmailType = EmailTypes.Normal. In the enum, Normal is declared as Normal = Personal, so the stored value is already Personal. The alias is the only thing in the way of deleting it. The same cleanup also removes aliases in other enums: Annual, SemiAnnual, AwaitingManagerApproval, ManagerApproved, PaidInFull, PartialPayment and CancelledCancelled.

I point both assignments at EmailTypes.Personal and do not keep Normal with an Obsolete marker. Keeping it would leave two names for one value, and the goal is to have one. Behaviour does not change, because the numeric value written to em.EmailType is the same as before. Any other reference to the removed alias names will fail to build, so I still need to search the project for each one. A test should confirm that imported contact emails still come out with the Personal type.